The node lookup used by the routing network has a name that does not describe what it does. `TransferNode.FindTokenRunSpace` returns the `ShortestPathNode` that a transfer node has in a given network, or null if it has none. Several neighbouring accessors on `TransferNode` are misnamed in the same way. Anyone reading the network's link add/remove and path/distance code has to open the method to learn what it returns, which invites mistakes. The names should state what they return. Behaviour must not change: every call site should return the same nodes and nulls as it does today.

In the network class, `AddLink` looks up the start and end transfer nodes' path nodes for `this` network. It rents a fresh `ShortestPathNode` from the run context's pool when none exists. `RemoveLink` does the same lookups and treats a missing endpoint as a no-op. The path, link-list and distance queries also look up both endpoints. When either is missing they return null, `double.NaN`, or clear the output list. All of these go through `FindTokenRunSpace(this)`. On `TransferNode` that method is a `TryGetValue` on `networkNodes`, keyed by network, that returns null when the network is null or has no entry. It has nothing to do with tokens, so the name misleads.

The cause is naming alone, and it is not limited to this one method. On `TransferNode`, `RegisterTokenRunSpace` and `UnregisterTokenRunSpace` add and remove `networkNodes` entries. `GetQualifiedName` returns the path node for the facility's display-path network. `ShouldReportStatistics` returns the parking `Station2`. `GetRunContext` returns the ride pickup queue, and `GetDisplayPath` returns the entry queue. `GetNameWithDisplay` returns the traveller capacity cell. I plan to rename the lookup to `FindPathNode`, the register pair to match it, and the rest to `GetGlobalNetworkPathNode`, `GetParkingStation`, `GetRidePickupQueue`, `GetEntryQueue` and `GetCurrentTravelerCapacityState`. The `ResolveSizeIndex` accessor used by the runtime-data code becomes `GetNodeRuntimeData`.

The code offers a cheaper option: leave the old names and add comments, or add wrapper methods with new names. Comments do not help at call sites, where the confusion actually occurs. Wrappers would leave two names for one operation. A straight rename keeps one method with unchanged behaviour. These members are internal or public on an internal class, so the only callers are inside the project. That makes updating every call site practical.

Beyond this network file, the callers that need updating are the routing neighbour lookup and the reservations search that builds inbound and outbound link lists. Others are the link-selection and split-allocation helpers, the link wrapper's `Begin` and `End` properties, and `TransferNodeRuntimeData`. `TransferNode` itself uses the renamed queue and capacity accessors in its constructor subscription and in `AcceptEntity`. Other files that call these members still need a look before I finish. One trap is that `GetRunContext` and `GetDisplayPath` also exist elsewhere with different meanings. Examples are the casted `ElementRunSpace` run context and `CurrentFacilityRunSpace.GetDisplayPath()`. I must rename only the `TransferNode` members and leave those other calls alone.

Since nothing should behave differently, a test should pin down the existing contract. A node never added to a network returns null from the lookup, and so does a null network. `RemoveLink` on a link whose endpoints are unknown leaves the network untouched. The distance queries return `double.NaN` and the path queries return null when an endpoint has no path node. `AddLink` reuses an existing path node rather than renting a second one. A capacity change on a node should still trigger the subscribed handler.